When the rack row duplicate count is set to 0, a drawn rack row is never finished. Only one copy should be made, the same as with a count of 1, and the user should be able to go on and pick the next row. The test to satisfy draws two rows in a row with a count of 0. It expects two rows of one rack each, and each row's entity ID must match a rack row entity on the layer. Also, when the height check fails, the row that is actually in progress should be removed from the document, not just the current item.

Today `addDuplicateEntity` opens the first rack's hatch inside a transaction that is never committed, then reads `hat.Bounds.Value` later, after that transaction is gone. Reading the bounds of an entity once its transaction has ended is fragile. I will take the `Extents3d` while the hatch is still open, keep it in a local `bounds`, and pass that to `computeCornerPoints`. Because `bounds` is now a local with no initial value, the `else` path, which supplies `hat` by other means, also has to assign it before use. That branch still needs a look so the code compiles and uses the right extents.

The zero-count bug comes from the guard `if (duplicateCopy > 0)`. With 0 the whole block is skipped, and the block is probably where the row gets finished. The inner loop runs `duplicateCopy - 1` times, so 0 and 1 both add no extra copies. Changing the guard to `>= 0` lets a count of 0 behave like 1 and still finish the row. I prefer this to clamping `DuplicateCopy` somewhere else, because the loop bound already handles it. Negative counts still skip the block, and I am leaving that alone.

In the height-failure path, the code calls `RemoveFromDocument(item)`. If a row was generated earlier in the same command, that row is what should go, so I remove `LastGenerateRackRow ?? item` and then clear `LastGenerateRackRow`. Clearing it means the next pick does not pick up a stale row. The test should set `DuplicateCopy = 0` and the flow to `Positive_X`, then draw two rows from one command. It should check that each row has `RackCount` 1 and that the rows' `EntityID`s match the rack row entities on the layer, in order.